The TextKeyboard's SendKeys only types into the focused text box when the form is the active foreground form. In tests, or when the app is not in the foreground, nothing gets typed. It should type into the focused text box of whichever open form holds focus.

SendKeys currently starts from Form.ActiveForm. It then walks down ActiveControl through nested ContainerControls and sets SelectedText when it reaches a TextBoxBase. Form.ActiveForm is Nothing when the application window is not the foreground window. That is normal under a test runner such as the FrmMain commit tests. In that case focused starts as Nothing, the TypeOf checks fail, and the keys vanish without any error.

I plan to loop over Application.OpenForms and do the same ActiveControl walk on each form. Every form can have an ActiveControl, so I also require focused.Focused. That way only the control that really holds input focus gets the text, and a text box that was merely last active on some other form gets nothing. Focus and the TextBoxBase type must both hold before typing, so at most one box should receive the keys. A test should pin down that, after Focus() on a rich text box of a non-foreground form, SendKeys inserts the text at the caret.